Creating a terminal record in RR_AppTerminal gives the caller no way to learn the identity value the database assigned to the new row. Callers need that new ID right after the insert so they can refer to the terminal without a second lookup.

At present sqlCreateTerminalCommand only runs INSERT INTO RR_AppTerminal (AppId, RegisterId, LastUpdated) with the three parameters. It returns nothing but a rows-affected count, so whatever executes it cannot tell which row it made. The simplest fix is to add SELECT SCOPE_IDENTITY() to the same command text. Then the key comes back in the same round trip and the same scope. I prefer that over @@IDENTITY, which could pick up an identity made by a trigger. I also prefer it over querying afterwards by AppId and RegisterId, which may not be unique.

The code that runs this command probably has to change as well. It needs to call ExecuteScalar rather than ExecuteNonQuery and convert the result, which comes back as decimal, into the key's type. I still need to check whether RR_AppTerminal really has an identity column. If it does not, SCOPE_IDENTITY() returns NULL. A test should insert a terminal and assert that the returned ID matches the row now stored.